In the EquipItem class, the private polling timer and the local equipped-state variable in Update use leading-underscore names. No other field in the class does this. Rename them to the class's plain camelCase style so the file reads consistently, with no change in behaviour.

EquipItem keeps a private float _updateTimer. It is set to updateInterval at startup and counted down by Time.deltaTime in Update. When it is no longer above zero, it resets to updateInterval and checks isEquipped(itemPath). If the result differs from the cached equipped flag, Update stores it and calls UpdateLabel. The temporary holding that result is called _eq, which says little about what it holds. The other private fields, such as inventoryKey, folderPath, itemPath and equipped, have no underscore prefix, so these two names stand out.

This is a rename only. I am changing _updateTimer to updateTimer and _eq to nowEquipped, so the comparison against equipped reads as old state versus current state. The countdown, the reset and the comparison logic stay exactly as they are. The field is private, so nothing outside the class should refer to it, but a quick search for the old name is still worth doing. No test needs to change. The existing label-refresh behaviour on equip changes should simply keep passing.